The map city item and the title and indicator text items in the WPF charting map code are hard to follow. Their members have unclear names. City also declares two stray internal fields that note nothing else declares them. The text items derive from an unclear base type. Bounds assignments and label styling cannot be read at a glance.

I want these classes to use the same meaningful names the other map readers use for bounds, and to build on the named chart label ("nag") base type. Behaviour, serialized layout and rendering must stay exactly as they are.

Today `City`'s binary reader fills `m_pointLocation` from two singles. It then copies X into `rbosa` and `rbosb` and Y into `rbosc` and `rbosd`, because a point's bounds collapse onto its location. Nothing in those names says which is a minimum or a maximum, or which is longitude or latitude. The other map readers I'm touching at the same time read the stored Left/Right/Top/Bottom block into `m_dLonMin`, `m_dLatMin`, `m_dLonMax` and `m_dLatMax`. So I can carry the mapping over directly: `rbosa` is the longitude minimum, `rbosb` the longitude maximum, `rbosc` the latitude minimum and `rbosd` the latitude maximum. For a city, X goes to both longitude bounds and Y to both latitude bounds. If I swapped a pair, a city would still look like a point, but its bounds would sit in the wrong place for hit-testing or culling. So I check this mapping against the other readers rather than guess from the comment.

`City` also declares `rboll` and `rjusx`, with a comment saying the class uses them but no file declares them. Before I drop those declarations, I need to search for every use. They have to resolve to one real declaration, probably on a base type, or be renamed along with their uses. Otherwise I either break the build or leave a field that silently shadows one in `MapItem`.

`TitleTextItem` and `IndicatorTextItem` derive from `tawfg` and reach their label through `rbokn`. The font on the text style is `rbgjr`. I'll point both classes at `ElvaRo.WPF.Charting.Nags.Nag`, reach the label through `_label`, and use `m_textStyle.m_font`. I'll use the fully qualified `global::` form, since these classes sit outside the `Maps` namespace. I'd rather switch to the real named base than add an alias or a thin wrapper. A wrapper would keep two names for one concept alive. I also need to confirm that `Nag` exposes `_label` with the same members these classes touch: `m_size`, `m_strText`, `m_fill`, `m_textStyle` with `m_color`, `m_colorUI`, `m_shadow` and `m_fontRef`, plus the `Size` property. I also need to confirm that `Dispose(bool)` is overridable there.

The logic itself stays put. The title item measures with `chart.MeasureText` using the converted font. It disposes any existing `m_size` before replacing it, then sets the text, a red color and the font. The indicator item uses a colour-only fill and a black drop shadow. Its colour is red when `isAlert` is set and otherwise ARGB 200/247/194/0. It assigns the font, resolves `m_fontRef` from that font, and only then measures with `chart.rbjbe`. That order matters, and I keep it. Both `Dispose` overrides dispose the fill bitmap only when `disposing` is true and both the fill and its bitmap are non-null. Names such as `chart.rbjbe`, `tawcn.rbibu` and `tawcm.rbisf` stay as they are in this file. Their meaning is still unclear, and renaming them belongs with their declarations.

Other files move with this. The sibling map readers get the same bounds renames, and the chart class gets its own member renames. The `MapItem` bounds fields must exist under the new names, and every reader must agree on them.

For tests, I'd deserialize a `City` from a known stream and check that both longitude bounds equal X and both latitude bounds equal Y. For the indicator item, I'd check the alert and non-alert colours, the drop-shadow style and colour, and the fill style, and that `m_fontRef` matches the assigned font. For the title item, I'd check the text, the red colour, and that the size equals the measured text. I'd also confirm that disposing either item with a bitmap-backed fill disposes that bitmap, and does not throw when the bitmap is null.